The game's test files each carry their own copies of the same plumbing: the using lists, a reflection reader for private fields, the walk from the main menu into Quick Play, pause-menu navigation, waiting for a screen to finish coming in, and the held-key list. The copies have drifted apart. They differ on waits, on how the pause menu is driven, and on whether a private field declared in a base class can be found. Rewrite the menu tests on one shared set of harness steps so every test suite walks the game the same way. The tests must keep checking the same behaviour.

Right now the menu tests define everything locally. There is a reflection grab of MonoGame's private key list (Teclado), a Campo reader, an EntraNoJogo that goes Down, Enter, Play menu, Quick Play settings and Enter into play, and pause-menu helpers. EscolheNoMenuDePausa presses Down until IdxMenuInGame matches the wanted item. Other suites hold near-identical versions that are not quite the same. The modes tests have a Campo that looks only at the object's own type. The play tests have an IniciaQuickPlay that waits fixed frame counts instead of waiting for the screen state. Their SaiParaMenu presses Up once, which assumes the highlight sits on Resume. The menu tests' Campo walks base types but has no stop condition: on a missing name it runs past object and fails with a null reference instead of naming the field.

The cause is plain duplication. Each file copied the steps it needed and adjusted them a little. I want the harness class, JogoDeTeste, to own these steps, since it already owns Aperta, AteEstado and the key list. Then a fix to menu driving lands in one place. The shared Campo walks base classes, stops at null, and throws MissingFieldException with the type and field name. EsperaTela replaces the repeated "state is Normal" waits and uses the screen's type name as the failure label. The usings every test file repeats become global usings in the harness file, so this file keeps only its Sound alias.

A base test class could also hold the shared steps, but the fixture hands out JogoDeTeste instances. Chaining steps on the game object, as in f.NoMenu().EntraNoQuickPlay(), reads better and suits the play tests, which keep j as a field. Some steps only the menu tests use: opening help with F1, paging through the three how-to-play pages, and opening Options with Up and Enter from the main menu. Those stay here as small static helpers and do not go into the harness.

Leaving play is the delicate part. The first menu test opens Options from the pause menu, and the old code pressed Escape back to MenuInGame and then picked Quit. I want to end that test with the shared SaiParaMenu. That only works if SaiParaMenu presses Escape and waits for MenuInGame, so it lands there from Options as well as from Playing. I still need to check that in the harness. SaiParaMenu also has to choose Quit by the selected index rather than a fixed Up, because the test reaches the pause menu from Options, where the highlight was left on Options rather than Resume. The last test turns the simulated mode off and back on around one keypress. I'd use the harness's scoped ForaDoTrial so the setting comes back even on failure. The exit-flag reset stays inside that scope.

Other suites move over at the same time. The modes tests drop their NoPlayMenu, NoQuickPlayConf and Campo, and their demo pop-up close goes through FechaPopUpDaDemo. The play tests drop IniciaQuickPlay and SaiParaMenu. The fixed frame waits turn into screen-state waits, so the timing of those tests changes a little and needs a run.

The tests should keep pinning down the same things. Pause-menu Options returns to the pause menu. The next game's pause menu opens on Resume. Help has three pages, cancel never leaves from the first, and how-to-play opened from the pause menu restarts at page 0. Credits stop on the last group. Alt+Enter undoes F11 in both the graphics state and the profile. The exit request fires and is withdrawn.